Starting a brand-new game pays offline experience as if the player had been away for a long time. The focus event that arrives at launch can also settle the offline reward a second time. A new game should pay nothing, and a returning player should be paid exactly once.

When no "LiXianJiangLi_Time_Key" is saved, the offline settlement in GameManager appears to fall back to a fixed old timestamp. A fresh save therefore looks like years away and gets paid. Start and the launch-time focus both start the settlement. If the network answer is slow, two settlements can overlap and each can pay. The fix belongs in the game code: a missing key should mean "now", and a second settlement should be refused while one is still running. That is better than adjusting the amount afterwards.

In this test file I pin down both cases. First, a fresh Load("Level_01") followed by Program.SwitchAway(false) must leave Data.EXP at 0. Second, the returning-player case currently runs Engine.Frame(0.05f) after loading. I replace that with an explicit focus event, so the assertion of 10 * 3 * 4 EXP and the "获得离线经验+120" message checks that the extra focus does not pay twice.